Passing a colour that can't be parsed, such as "1BA1DB" without the leading #, to -backcolor or -forecolor currently breaks the form when it loads. An unreadable colour value should be ignored, keeping the previous colour, the same way a non-numeric -fontsize keeps the previous size.

Right now the option loop takes the value after -backcolor or -forecolor and assigns it straight to BackColor or ForeColor with no check. Those strings are probably turned into colours later through ColorTranslator when MainForm loads, so a bad value slips past parsing and fails there instead. The parse loop's catch-all doesn't help, because nothing throws during parsing. The fix is to validate at the point of assignment. I'll add a small helper that tries ColorTranslator.FromHtml and returns false on any exception. That tests the value with the same translator the form probably relies on, rather than with a hand-written hex pattern that could reject named colours it accepts.

The value is still consumed when it is rejected, so parsing continues with the next token. The existing test should change. It should set BackColor to "#1BA1DB", pass "-backcolor 1BA1DB", then assert that BackColor is unchanged and that a later -productname still takes effect.